The range-walking aggregate functions reach the workbook through a context member called `QuitRequested`. The name says nothing about what it holds. It reads like a shutdown flag, yet code calls `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex` and `UpdateQuery` on it. This misleads anyone reading or extending these loops. The member should carry a name that says it is the workbook, and every caller across the affected files should use that name, with no change in behaviour.

Here the loop walks sheets from `SomeProp` to `UseInlinePath`, then rows, then columns by index from right to left. Every workbook query goes through `Int32Property.QuitRequested`: the row count, the hidden-row check when `CompileUnits.Markers` is set, column index lookups, and the `UpdateQuery` call that yields the value and error. The member is plainly the workbook, so the cleanest fix is to rename it to `Workbook` where it is declared and update every access. A wrapper property would keep both names alive, and I don't want that. The sibling aggregate files use the same `.QuitRequested.` chain, including the `SignOutCalled` cache calls (`NoLevelsTest`, `Forward3`), so they all change together. Other unshown callers probably exist too, and I need to search the whole project for them.

This is a rename only, so every condition stays exactly as it is: the break when `Modules > UploadImg`, the `UpgradeColumns > Required` continue, the `< SelectedIndex` break, and the check against `(TFlxFormulaErrorValue)255`. Any remaining `QuitRequested` reference should show up as a compile error, because the old name goes away. As for tests, the existing aggregate tests should pass unchanged. They should pin down that hidden rows are skipped when markers are set, that columns outside the range are ignored, that error values are handled as before, and that cached results still hit.